In Module1, a set of small accessors each take a page or dialog pointer and hand back an AFX_MSGMAP pointer. Examples are ych, yjn, ylr, yuv, yxb, yyj, yza, zab, zbl and zgn. Each one declares a local __result, assigns the callee's value to it, and then returns that local. Some split the declaration from the assignment, and one, ych, uses an initializer. This adds noise and varies from one method to the next. I want these accessors to read uniformly and plainly, each returning the callee's result directly. Their behavior and signatures must stay exactly as they are.

Each of these accessors accepts a pointer parameter d that it never reads. It calls a parameterless helper such as yci, yjo, yls, yuw, yxc, yyk, yzb, zac, zbm or zgo, stores the AFX_MSGMAP pointer in a local named __result, and returns it. The local serves no purpose. Nothing inspects or adjusts the value between the call and the return. The declaration style also differs: ych initializes at declaration, most others declare first and assign on a separate line, and yuv puts the asterisk next to the type. That variation makes the group harder to scan and easy to copy inconsistently.

I'll collapse each body to a single return of the helper call. I considered also dropping the unused d parameter. That would change signatures, and callers may rely on the uniform one-pointer-in shape, so the parameters stay as they are. The return type stays AFX_MSGMAP pointer, and the called helpers stay the same. Attributes on neighbouring members, such as the MarshalAs return attribute near yza, belong to other methods and are not touched. There are no edge cases in the logic. The returned pointer is passed through exactly as before, including a null value if a helper returns one. A helper may have side effects, but it is still called exactly once per accessor call.

No other file needs to change, because names and signatures are preserved. A test, if one is added, should pin down that each accessor returns the same pointer its helper returns. Comparing against a direct helper call would do this, since these message-map getters probably return a fixed address. The test should also check that passing any d, including null, does not alter the result.